Test classes that start at the same time can each create their own copy of the test site. Tests also have no way to run a piece of site code inside the site's application domain with a clean data context. Upload and storage tests need both: one site copy, and site-side checks that are isolated from each other.

Today the `instance` getter checks `instance == null` and builds the site copy (Web.config plus bin/, hosted through ApplicationHost) with nothing guarding it. If two test classes reach it together, both can see null and build two copies. I am wrapping that check-and-create in a lock on `typeof(SiteDomain)`. It is cheap, and a lock is what the getter's structure calls for. Even though the new upload tests disable parallelization, the guard keeps the first access correct if that assembly setting ever changes.

For running site code I am adding `Run(Func<string, object>, string)`. It calls `NewContext()` first, so each call gets a fresh HttpContext and session. It then frees the "MySystemDataServiceBase_MyDataWriteContext" call-context slot, so a data write context left over from an earlier call is not reused. The delegate has to be a static lambda whose result is serializable, because it probably crosses the AppDomain boundary. A test should confirm that two `Run` calls don't share a data context.